Two Utilities helpers misbehave. Parsing component XML with an empty `<Arguments />` element fails, though it is a valid component with no arguments. CheckTimesValid skips the first time, so an out-of-horizon first entry is never caught. Both should work correctly, with tests covering them.

In Utilities.Arguments the reader calls ReadStartElement("Arguments") and then reads two end elements. For a self-closing `<Arguments />`, ReadStartElement consumes the whole element, and there is no separate end tag. The first ReadEndElement then lands on `</LinkableComponent>`, and the second one fails. I'll record IsEmptyElement before reading the start tag and skip the Arguments end tag when it is true. That is simpler than restructuring the loop. CheckTimesValid loops from index 1, so element 0 is never checked and arrays of length 0 or 1 check nothing. Starting at 0 fixes that.

The tests need to pin down both fixes. Parsing the output of OmiXml with an empty IArgument array must return no arguments and still set the type, here "Client.Component". For CheckTimesValid, times inside a one-day horizon must pass, and an array whose first value lies outside the horizon must throw. The second value in that array is valid, so only the first-element check can cause the throw.